Tapping ATH Móvil login on an Android device that does not have the ATH Móvil app installed does not end in the "must be installed" prompt. The user should get that confirm dialog and stay on the login screen, and a test should cover this case.

The Android service checks for the app with PackageManager.GetPackageInfo on the ATH Móvil package name and compares the result to null. On a real device, GetPackageInfo for a missing package throws PackageManager.NameNotFoundException instead of returning null, so the exception escapes. The login flow probably never reaches its "[Confirm] ATH Móvil: The ATH Móvil app must be installed." branch. I catch NameNotFoundException in the service and return false. I prefer that to a broad catch in the view model, because a missing package is an expected answer and not a failure.

The existing login test in this file only covers the installed path. I extend it with a second run that removes "com.evertec.athmovil.android" from the fake PackageManager.InstalledPackages, taps AthMovilLoginCommand, answers "no" and shows the screen. The test needs Android.Content.PM imported. It should assert that the confirm text appears and that the screen is still "Group: Login". Whether the fake PackageManager actually throws for missing packages still needs a look.